Two tests of the module-permissions screen, one that reopens "ORDEN DE CARGA" and one that reopens "AJUSTE DE INVENTARIO", each carry the same seven-line sequence. It lists the saved permissions of user sistemas for all forms and double-clicks the matching row in the history grid. The copies can drift apart, and any change to how the history is listed or reopened must be made twice. I want that sequence written once, taking the form name, so both tests read as "reopen this saved permission." Their behaviour and assertions should stay exactly as they are.

Today each test sets tscbUser to "sistemas" and tscbform to "TODOS", then clicks btActualizar. It then takes the DGhistorial grid, finds the first row whose "Nombre" cell matches a literal form name, and makes that cell current. Last, it calls OnCellDoubleClick through Ayuda.Llamar with the cell's column and row index. The two copies differ only in the form name. One sits directly in the test body. The other sits inside a try block whose finally probably restores state. Sibling test files are getting the same treatment, with repeated setup pulled into small static helpers that return or act on the form, so this file should follow that style.

I'll add a static helper that takes the PermisosModulos instance and the form name and runs the sequence unchanged. It returns nothing, because neither caller uses the grid or the row afterwards. Each test already asserts on other controls: cbFormulario in one, CHL_alm in the other. I could have the helper also open the screen from the menu and return the shell and form, like the reconciliation helper elsewhere. That would hide the Ayuda.AbrirDesdeMenu call, though, and it would sit badly with the second test, which opens the screen before the try so that its cleanup is guaranteed. Keeping the opening in the caller leaves that structure alone.

The edge cases stay as they are now. First() still throws if the named row is missing, which surfaces as a test failure with the same cause as before. The user "sistemas" and the filter "TODOS" stay fixed inside the helper, since both callers use those values. If a future test needs another user, that is the moment to add a parameter, not now. Ayuda.SinErrores() stays in each test right after the reopen, so the error check keeps running at the same point. The helper's summary should say that it lists sistemas's saved permissions and reopens one by double click.

No test logic changes, so the tests themselves are the check. Both should behave exactly as before. The ORDEN DE CARGA test should still see "ORDEN DE CARGA" in cbFormulario and still restore it with Reponer. The AJUSTE DE INVENTARIO test should still find only "SECUNDARIO" checked. A quick look is worth it to confirm no other test in the file repeats the same sequence and could use the helper too.